When the client reconnects by calling Set_Appserver again, the session channel it replaces is simply dropped. It is never closed or aborted, so its server session stays open until it times out. Repeated reconnects therefore pile up orphaned sessions on the server. Reconnecting should release the channel being replaced, and with it that server session.

Right now Set_Appserver stores valueA and valueB and then overwrites this.com with a fresh session channel from ServiceWrapper. The field comment already says a new channel is created on every reconnect. The release code further down only touches the current channel, and its comment admits that channels replaced by earlier reconnects are left alone. Because the contract requires a session, each abandoned channel probably keeps a server session alive until it times out.

The fix is to release the old channel inside Set_Appserver just before it is replaced. I use Abort rather than Close. A reconnect usually happens because the old channel failed, so it may well be faulted, and Close on a faulted channel throws, as the existing release code notes. Abort works in any state and is enough for a channel we are throwing away. I also guard against null, because on the first call there is no previous channel. I update both comments.

A test should read the private com field through reflection, call Set_Appserver again, and assert that the old channel's state is Closed.